When two credits land on one user's account at the same time, one of them can be lost. Both read the same starting balance, and the last write wins. An account of 100 that gets credits of 10 and 5 in parallel should end at 115, but today it can end at 110 or 105. Money must not go missing.

The credit path in UserAccountMt reads the account row by USR_ID through gQueryRowById, works out the new amount from that row, and writes it back. The existing comment already admits the flaw: the read and the later write are not locked together, so two transactions can read the same USRA_AMOUNT and each write its own sum. I plan to add FOR UPDATE to that select. The row then stays locked until the caller's transaction commits, and a parallel credit or debit for the same user blocks on the read and sees the committed balance. A lock on the read is simpler than an atomic UPDATE SET amount = amount + x. It keeps the existing read–compute–write shape and covers debits that share the query. I will also fix the comment.

The test should force the overlap. Start with a 100 balance. Credit 10 in one open transaction and credit 5 from a task on a second connection. Sleep for a moment so the task reaches the lock, then commit the first, wait for the task, and assert that the amount is 115.